Growing the static object pool to a minimum size goes wrong when several threads do it at once. Both `SetMinimumSize` overloads can push too many objects, or corrupt the pool's internal stack. Pre-warming from worker threads should leave the pool at exactly the requested size, consistent with objects that are checked out or returned at the same moment.

Today each `SetMinimumSize` overload reads `_memoryPool.Count` plus `_checkedOutCount` to compute `Required`, then pushes new `T` instances. The two-argument overload first calls `Initialize(MinCapacityOfUnallocatedObjects)` on each instance. None of this is synchronized. Two threads can compute the same shortfall, and both then fill it, so the pool overshoots. Concurrent `Push` calls on the stack can also corrupt it. A concurrent stack would not fix this by itself. The problem is the check-then-act across the count, the checked-out counter and the pushes, so the whole block has to be atomic. I'll wrap each overload's body in `lock (factoryLock)`.

Because this is a static generic class, the lock is per closed type, which is the right granularity. Construction and `Initialize` happen while the lock is held. A `T` whose setup re-enters the same pool on the same thread still works, since the lock is reentrant, but other threads will wait. The checkout and return paths that touch `_memoryPool` and `_checkedOutCount` still need a look to confirm they take the same lock; otherwise the count read here is still racy. A test should call `SetMinimumSize` from many threads with the same target and assert the pool holds exactly that many objects.